The server app crashes on bad input. It happens when an image file (bmp, png, gif, jpeg, jpg) cannot be decoded, and when a PDF yields no page image. Switching the IP address selection can also fail or leave a stale list in the name combo box. These cases should be skipped quietly so the app keeps running.

Right now the image branch casts the result of m_imageConverter.ConvertFrom on the file's bytes straight to Bitmap. The bmp != null check that follows suggests failure was expected to show up as null. A corrupt or mislabeled file probably throws instead, and that exception is not caught. I'll initialise bmp to null, wrap the conversion in a try/catch that swallows the exception, and let the existing null check skip the file. In the PDF path, GetImageFromPdf can probably return null, and SaveImage is called on it regardless, so I'll guard that call with a null check. The combo box problem comes from comboBoxName being bound via DataSource when a client is found. Calling Items.Clear on a data-bound ComboBox throws, so in the else branch I'll set DataSource to null first, then clear.

Tests should cover three cases. A garbage file with a .png extension should be ignored without an exception. A PDF that produces no image should not reach SaveImage. Going from a known IP to an unknown one should leave the name list empty with no exception.